Two methods in the credit-management reminders code each open a database connection that they never use. The status-update method sets the status on a reminder's consolidation rows, and the email-template method reads account values. Both run their queries through the database wrapper. This costs a pooled connection on every reminder run. The methods should stop opening those idle connections and behave exactly as before.

In the status update, a DbConnection is created from m_objDB.CreateConnection() and opened inside a using block. The UPDATE on tCore_Reminders_Consolidation_{yearId} then runs through m_objDB.ExecuteNonQuery, which is not given that connection. So the opened connection sits idle until the using block disposes it. The template method does the same with a local objConn: it opens it in the try, reads vmCore_Account through m_objDB.ExecuteReader without passing the connection, and closes it in finally. Each call therefore holds an extra pooled connection for no purpose, and under load this can probably help exhaust the pool. I will delete the connection creation, the Open, the using wrapper and the finally close. I will not thread the connection into the calls, because the wrapper already manages its own connection. I should still check that the wrapper's ExecuteReader closes its connection when the reader closes, since objReader.Close() stays in finally.

Nothing else should change. The SQL text, the exception handling and the reader cleanup stay as they are. A test should confirm that the status update still changes iStatus for the given iReminderId, and that template retrieval still returns the same HeaderGroup list. Ideally it also checks that no connections leak after repeated calls.